The service tests carry their own private helpers for looking up an EAN and picking a group and a packaging in the follow-up dialogs. The device tests repeat the same steps inline, and that inline copy clicks the buttons without waiting for each dialog to close. The lookup-and-choose sequence should live in one shared place that both test classes can use, so every test drives the Hledat flow the same reliable way. A test should be able to state its EAN, group and packaging in a single call.

Today ServiceTests has a private LookUp that sets f.EAN and clicks Button1. It also has a private generic Choose(Of T) that waits for a dialog of type T, clicks the button with the given text through ButtonNamed on the UI thread, and then waits until the dialog is no longer among the open forms. Each test calls LookUp and then Choose(Of Skupiny) and Choose(Of Baleni) in turn. DeviceTests does the same steps inline. It finds the dialog through OpenForms().OfType(...).First() and never waits for it to close, so the Skupiny click can race with the Baleni dialog opening.

I'll move both helpers into the shared Station module as public members. LookUp gains optional group and pack parameters. When either is given, LookUp calls Choose for that dialog, so most call sites become a single line. I'm making them optional and skipping on Nothing rather than requiring them, because a test might want to look up an EAN and handle the dialogs itself. It might also expect no dialog at all, and then waiting for one would hang. The order stays group first, then packaging, matching the order the dialogs appear. In passing, the StartMain doc comment in Station sits above the `started` field rather than the function, so I'll move it back onto StartMain.

The "Konec" case still matters. Passing "Konec" for both dialogs must leave polskup and polpack empty and btn_send disabled, and the existing assertions keep pinning that down. The B2/PAL and A1/OBL tests should behave as before. The device test now gets the close-wait it lacked, which should make it less flaky. Any other test classes that call these steps inline probably deserve the same treatment, and that still needs a look.